Adding a CodeSMART command or commandbar button today means passing an image index even when the command has no icon. New result-pane commands from components such as Strings Review and the Code Commenting Analyzer should be registrable with just name, caption and tooltip, and simply show no icon.

In CommandbarGlobals, AddCommand and the button-adding method that takes a ParentCommandbar both require an EResImage ImageIndex positional argument. Trailing arguments such as ShortcutString, BeginGroup and ButtonStyle are already optional. So any caller without an icon has to look up and pass some "no image" value just to compile. Other callers still need to be reviewed. One pass seems to use EResImage.NONE and IMG_ names, while another moves to eci-prefixed members like eciCodeExplorer. I want a single default.

I'll make ImageIndex Optional with a default of EResImage.eciNone, which I take to mean no icon. I need to confirm that member exists in the enum. This is a smaller change than adding overloads. It also keeps every existing positional call valid, because ImageIndex stays in the same slot, before BeginGroup and ShortcutString. One edge case: a caller who wants BeginGroup but no icon must now name the argument, leave its slot empty, or pass eciNone explicitly. The code that consumes ImageIndex also needs a look, so that eciNone really yields no picture and not a broken image lookup. A test should create a command and a button without an image and check that both register cleanly.